When a player toggles music or sound from the menu, the volume changes right away, but the choice is only held in memory and is not written to the player's save. Restarting the game can bring back the old setting. Each toggle should persist as soon as it is made.

In Main's menu button handler, the MUSIC_ON, MUSIC_OFF, SOUND_ON and SOUND_OFF branches set SoundManager.MusicVol or SFXVol and flip MusicOn or SoundOn on PlayerSave.Get(). Nothing writes the save afterwards, so the file keeps whatever value was last saved by some other path. The fix is to call PlayerSave.Get().Save() in each of the four branches right after the flag is set. I'm keeping the save inside each branch rather than adding one save after the whole if/else chain, because the handler goes on to other button types (the chat section follows), and those shouldn't trigger a disk write.

The test should load the save file straight from disk, not trust the in-memory PlayerSave. The settings test already checks that both flags are false after turning them off. From there it can call _onMenuBtnClick with MUSIC_OFF and assert that the reloaded PlayerSave has MusicOn true, which confirms that turning music back on is persisted too.